Opening a saved reference check builds whatever objects the file describes, not just the parts a check is made of. A result file should only yield a check, and a file holding anything else should be refused with an error before any of it is built. The spectra from an opened file should also go to a folder under the program's own directory, not wherever the program happens to be started from.

Today MainWindow(file) hands the opened stream to a plain BinaryFormatter and casts the result to ReferenceCheck. Any type the file names is built first, and only the cast complains afterwards. The existing round-trip test does the same thing, so it never shows what happens with a file that is not a check. I will give the reader a SerializationBinder whose BindToType returns a type only if it is on a fixed list: ReferenceCheck, its enums, SPC with its nested enums, and List<float[]>. Anything else throws SerializationException. An unresolved name gives a null type, so it is not on the list and throws as well. I am choosing a list of allowed types over checking the type after the read, because only the binder stops an object before it is built.

The test should deserialize with that binder, so it shows a real check still opens with its result and spectra. It should then feed the same reader a serialized List<string> and assert SerializationException. While I am there, MainWindow should open the file read-only and write to a Result folder based on AppContext.BaseDirectory.